The prestige leaderboard is read the same way as the tower leaderboards, but it needs different handling on the server side. Today the top prestige list, the player's own prestige entry and the friends prestige list can come back wrong. All three prestige views should be read correctly and consistently, and tower leaderboards should behave exactly as they do now.

Right now LoadPrestigeLeaderboard, LoadMeInPrestigeLeaderboard and LoadFriendsLeaderboard pass only TopPrestigeLeaderboardId to the NakamaClient loaders. They share the generic path that the tower leaderboards use. The prestige board needs its own treatment, so I'll give the NakamaClient loaders a boolean that switches to prestige handling. It should default to off so that LoadTowerLeaderboard and the other callers stay the same. The three prestige calls pass true. I'd rather use one flag than hard-code a check on the prestige id inside NakamaClient, because the client shouldn't know about specific ids from Cloud. It also keeps the flag visible at each call site.

LoadLeaderboard has optional parameters before the new flag, so I pass the limit and cursor explicitly as 200 and null. I still need to check that these match the current defaults, so the page size and starting point don't change. NakamaClient's LoadLeaderboard, LoadMeInLeaderboard and LoadFriendsLeaderboard each need the new parameter. A test should confirm that the prestige paths send the flag and that tower loads do not.